The Settings window's licence tab needs to check a CD key the user types in. It should show whether the key is valid and, if not, why. The key manager offers no such check today, so the tab cannot be wired up. Its verdict must match the one the app already uses for activation.

Today the static LfvKeyManager handles key files, deleting them and ignoring any failure, but it has no call the Settings window can await to judge an entered key. The verdict already lives in LfvCdKeyVerifier.VerifyAsync, whose result carries IsActivated and a Status. I delegate to it rather than write a second check, so the licence tab and activation can never disagree. The window probably expects a richer shape: validity, product name, wisdom amount, whether the key is permanent, remaining days, and an error message. The verifier reports none of the middle fields, so I leave them as an empty string, zeros and false, and say so in the doc comment instead of making values up.

ErrorMessage is null when the key is activated. Otherwise it is the Status enum's name, which is terse but honest. I use ConfigureAwait(false) because the method does no UI work. The IPC and diagnostics edits that go with this look like they help the same Settings and diagnostics windows build; the window code itself still needs a look. A test should pin down three things: an activated result maps to IsValid true with a null message, a failed one maps to false with the status name, and the unreported fields stay empty.